In the routine that builds the metadata string for an ellipse measurement from its four sorted control points, the two local variables that hold the ellipse's horizontal and vertical extent are named tmpPosX and tmpPosY. The names suggest temporary positions, but the values are actually the ellipse's width and height. This misleads anyone maintaining the serialization, for example into treating them as coordinates. The variables should carry names that say what they are. The output string and the behavior must stay exactly the same.

The method sorts ellVisuals with PointComparer and bails out with null when there are fewer than four points. It then computes two values: the absolute X difference and the absolute Y difference between ellVisuals[3] and ellVisuals[0]. These are stored in tmpPosX and tmpPosY. After that they are scaled by FusionSceneObj.Rate and written out as the ellipse's size. Halves of them are added to point coordinates to derive the midpoints of the ellipse edges. Nothing about them is a position. They are the bounding extent of the shape. The "tmp" prefix and the "Pos" stem both mislead, and in itemMeta the expressions that add tmpPosX / 2 to an X coordinate read as if two positions were being combined.

I considered pulling the extent computation into a small helper, or reusing a size type. That would widen the change for no gain. The clearest fix is a straight rename to width and height. I am keeping the declaration line and its initial zero values, because the assignment still follows the early return. It is tempting to tidy other things while here, such as the repeated Visuals.Where lookup for the MTextBlock or the odd MeanText and SDText naming. I will leave those alone so this stays a pure rename with no behavioral risk.

The edge cases are the ones already present. The Count check stays before the assignments. Math.Abs still guarantees non-negative extents. Every use must be renamed consistently. The uses are the two scaled size fields, the X offset for the top midpoint, the Y offsets for the left and right midpoints, and the X offset for the bottom midpoint. A missed occurrence would fail to compile, which is the safety net I want. Since these are method locals, I expect no other code refers to them, though a quick search for the old names is cheap.

A test should serialize a known ellipse with four control points and compare the resulting itemMeta string before and after. The slash-separated fields, including the scaled size and the midpoint offsets, must be identical. A case with fewer than four points should still return null.